The endless-run tests leave several gameplay rules unchecked. The result test assumes a fixed 1% score and coin bonus instead of the level's own percentages. Nothing verifies the stealth buff, mirrored steering in the boss stage, or what the magnet, thrown-coin, mud and extra-fuel buffs do. One high-score test only clicks through the reward window when it happens to appear, so a missing reward goes unnoticed. A new server test also needs to reuse the run helpers. These behaviours should be pinned to what the tables and level data say.

The run tests rely on a few private helpers: `Until`, `StartRun` and `RunUntilDead`. They open the endless shop, start the run and wait up to 120 game seconds for the player to die. I want a server-side test of the result window's rank button that starts a run and plays until death in the same way. Copying these helpers would let the two drift apart, so I am making them internal and calling them from the other test class.

The revive-then-exit test works out the expected score and coins as the totals times 101 / 100. That is only right while the level-1 bonus happens to be 1%. The result adds the level's `add_point` and `add_gold` percentages, so I read them from `Player.Instance.lvData` and floor them with `Mathf.FloorToInt` before applying. At level 1 there is no talent or suit bonus, so the level percentage is the whole bonus. I say so in a comment, so nobody later assumes those bonuses are covered.

In the high-score test, the exit path checks `OpenedWindows()` for "RewardWindow" and clicks OK only if it is there. That check hides a regression where the reward stops appearing. That run probably always earns a reward, so I click `BtnOk` without the guard and then expect `KupaoResultWindow`. The new server test still keeps the guard, because its run is not fixed in the same way.

The obstacle checks cover the propeller and the giant but not stealth. Before the Zoom check I add buff 13001 and place obstacle 23001. I then check that the knock count reads 1 and that hp falls by at most 1, and I remove the stealth buff before the giant runs. In the boss stage the test asserts only the scene type and `Mode.invertTouch`. Pressing and releasing the left button and then finding `targetTrack` at 1 shows the inversion really changes the steering. A short wait afterwards lets the lane change settle before the boss obstacles are placed.

A new test walks through four buffs in sequence, with waits so each buff's effect is over before the next starts.
- **Magnet (11001):** a coin item 21002 spawned four units to the side and 15 ahead must be collected within half a second.
- **Thrown coins (21001):** the buff must produce exactly ten 21001 items that start disabled. After a second they must be enabled and lie between 50 and 80 units ahead of where the throw began.
- **Mud (23003):** it must apply 14097. The left button must then fail to move the player off track 0, and five taps on `btn_func` must clear 14097 and leave 14091.
- **Extra fuel (24001):** it must set `hpEx` to 20. An obstacle must drain `hpEx` to 0 while `hp` drops by at most 1.

Separately, the revive test already asserts that `hpMax` is unchanged after a respawn. The Player code added the oil-barrel bonus onto `hpMax` each time, and `hpMax` carries over across revives, so the bonus stacked. That is fixed in Player by recomputing from the level's life plus the bonus, and this existing assertion is what pins it.